When building an NF-e recipient or issuer whose SUFRAMA registration (iSUF) or municipal registration (IM) is absent, calling the setter with a null value throws a NullReferenceException. These fields are optional, so a missing value should be accepted and treated as empty.

Right now SetiSUF and SetIM call ToUpper directly on their argument, and only then pass the result through VerificaCaracteres and VerificaNulo. When a caller has no SUFRAMA or municipal registration and passes null, the exception fires before any of that handling can run. The cause is just the order of operations. The uppercase call assumes a non-null string, even though VerificaNulo at the end is apparently meant to normalize missing values.

The smallest fix is to skip ToUpper when the argument is null and hand null onward, leaving VerificaCaracteres and VerificaNulo to deal with it. I still need to confirm that VerificaCaracteres accepts a null input, or the crash only moves one level deeper. Setemail and the other setters in this class probably have the same pattern and are worth checking. A test should call each setter with null and expect no exception and the same stored value as for an empty input. It should also check that a non-null value is still uppercased.